The comments in the mine-field map generator refer to a "Balanced" mode, but the code checks `GameType.Easy`. No mode by that name exists, so anyone reading the generator is misled about which difficulty gets the round middle, the full re-mine pass and the thinning. The comments should name the real mode.

The generator branches on `gameType == GameType.Easy || gameType == GameType.Tricky` to carve the circular open middle around (15,8). Its comment says "Balanced and Tricky". The comment on the pass that puts mines back says Balanced and Tricky try every cell while other modes try about half. The `GameType.Easy`-only block that marks and clears mines around roughly 3 in 4 open cells is labelled "Balanced only". The conditions are correct and only the prose uses the wrong name. Probably the mode was renamed and the comments were left behind, the same kind of drift as the stale "Grid" and "DrawToScreenshot" names being fixed in comments elsewhere.

I will change only the comments. Renaming the enum to match them would ripple through other code for no gain, and nothing else in these comments is wrong, so each stale "Balanced" becomes "Easy". I will also check the rest of the file for any other mention of Balanced. Behaviour does not change, so there is nothing new to test. A quick build should confirm that only comment text moved.